The visual state enum that drives which drawable the SVG image view paints has a member oddly named Pressed2, while its siblings are Normal, Plain and Disabled. The name is confusing and shows up as-is in trace logs of the draw state. It should be called Pressed, with no change in behaviour.

Today GetDrawState returns VisualState.Pressed2 when ImageSelectedDrawable is set and either the view is pressed with IsHighlightOnPressedEnabled or selected with IsSelectionEnabled. The draw method then uses that state to pick ImageSelectedDrawable over _imageDrawable, and passes _drawState into the LogTrace_DrawSvg trace message. The "2" suffix carries no meaning I can see. It is unclear why it was added, possibly to avoid a clash with the Pressed property that the same condition reads. Inside the nested enum, VisualState.Pressed is always qualified, so it does not collide with the class's Pressed property, and the bare Pressed in the condition still refers to the property.

This is a pure rename. I change the enum member, the return in GetDrawState, and the comparison that selects the drawable. Other places in the project may also reference Pressed2, so I need to search for them. Since the enum's values are positional and I am only changing a name, behaviour stays the same. The one visible effect is that trace logs print "Pressed" instead of "Pressed2". A test should confirm that a pressed view with highlight enabled, or a selected view with selection enabled, still draws ImageSelectedDrawable.